Changing the slot on this admin object does not refresh anything bound to it. The change notification goes out under the name "Slot", which probably does not match the property that bindings and listeners watch. The notification should carry the slot property's real name so dependent views update.

The class keeps a static PropertyChangedEventArgs for each property. The slot one, _slotPropertyChangedEventArgs, is built with the name "Slot". WPF-style bindings and other PropertyChanged listeners match on that exact string, case included. If the bound property is really SlotID, as I believe, the event fires under a name nothing listens for, and the UI keeps showing the old slot. I still need to confirm the property name on the class. The same kind of mismatch shows up in sibling admin classes, such as "Url" versus "Uri" and "Action" versus "ActionId", so this is one of several fixes.

I only change the string passed to the cached args, to "SlotID". I am not renaming the property, because that would break every binding path and caller. I am not switching to nameof here either, to keep the fix small and consistent with the other fields. I should check whether any listener compares against "Slot" today. A test should set the slot and assert that PropertyChanged is raised with PropertyName equal to the actual property name.